The chart-drawing code that places the step strip lines contains redundant parentheses around single operands. Examples are the ternary condition on `isNewChart` and the sample count `c` in the strip-offset arithmetic. The same clutter appears in the Excel export code, around enum comparisons, `offset`, `numberOfSteps`, the literal `12` and the divisor `1.5`. These wrappers make already dense expressions harder to read and review. They also suggest, wrongly, that precedence matters there. I want the expressions tidied so they read plainly. Rendering, strip positions and export formatting must stay exactly as they are today.

In the time view, the strip-line code picks between `START_POINTER + Tis` and plain `Tis` depending on `isNewChart`. It compares the result against `start_pointer_for_area_new`. The angle view does the same with `Ttotal` versus `Tis`. The marker strips are offset by `0.00000025 * (c)` and given a width of `0.0000005 * c`. `c` is a plain identifier, so the extra parentheses around it do nothing. `isNewChart` is a bare boolean condition for the conditional operator, so its wrapping parentheses do nothing either. Nothing is wrong functionally. The redundancy only makes long lines noisier and invites readers to look for a precedence subtlety that isn't there.

I'll remove only the parentheses around single identifiers or literals. I'll keep the outer parentheses around the whole ternary, because it is then compared with `>=`. That grouping is needed: without it the comparison would bind inside the false branch. I'll also keep `(0.00000025 * c)` grouped where it is subtracted. That grouping isn't required by precedence, but it shows the half-width term as one unit, which matches the comment about the strip starting half its width before MSp. I'm not rewriting these expressions more deeply, for example by pulling the half-width into a variable or merging the two views. That would widen a cosmetic change into a structural one. The Excel export files get the same treatment so the codebase stays consistent: enum comparisons, `offset.ToString()`, `numberOfSteps.ToString()`, `columnView == 12` and the division by `1.5`.

Every edit must preserve evaluation order and results exactly. The one risky spot is the ternary-in-comparison, and keeping its outer grouping covers it. A test or review check should confirm two things. First, strip offsets and widths come out the same for a known `c`; the comment's example says 4000 samples gives a width of 0.002 and a start 0.001 before MSp. Second, the step-filter condition selects the same steps for both new and old chart data.